The label varlabe's tag and notification ids are hard-coded as the bare numbers 17 and 3. That hides their meaning and lets them silently drift from the DTM manager's parameter property ids. They should come straight from the shared parameter property definitions so they always match.

Right now the varlabe constants are literal numbers. ControlPropertyChanged and Tags.Value are both 17, and Tags.Label is 3. They only work because they happen to equal the property ids the DTM manager uses for a parameter's value and unit. Nothing ties them together, so if the manager's numbering changes or someone mistypes a number, the label will look for the wrong property and nothing will flag it. I want each constant defined from ParameterPropertyId in SydaRio.DtmManager.Parameter.Types: Value for the notification and the value tag, and Unit for the label tag.

I'll keep the constants as ushort and cast the enum members. That way the consumers that expect a ushort id stay untouched, and I don't have to switch every call site over to the enum type. A cast from an enum member is still a compile-time constant, so const keeps working. I should confirm that Value and Unit in that enum really are 17 and 3. If they are, behaviour stays exactly the same. A small test could assert that Tags.Value and Tags.Label still equal those numbers.